Texture, ribbon icon, help image and cut-out paths under the Visualisation folder are built with backslash separators, and they probably fail wherever those paths are used. Every such path should use forward slashes consistently, whether it is reached through the common folder or the local data folder.

TexturesPath in AJEBclsModelStyle is a shared initialiser joining commonFolder with "Visualisation\Textures\". It is reassigned to the same backslash form in three places: the local-load branch of AJEBfrmVisualisation, BELVETECVisualisation, and the common-folder branch of AJEBfrmVisToggleDisplay. The likely cause is a consumer that expects forward slashes, perhaps one that treats the path as a URI. Changing only the initialiser would be undone the first time the user switches between local and common data, so all four assignments must change together. The sibling ribbon, Images and Cut-outs folders get the same treatment. MaterialGroupsPath, StylesPath, DefaultsPath and LabelStylePath keep their backslashes.

commonFolder and datafolder probably still end in a backslash, which leaves mixed separators. Windows file APIs accept that, but any code that splits or compares these strings on "\" still needs a look. In AJEBfrmVisToggleDisplay, ImagePath is never given a value, so appending a file name to it yields a bare name. I'll initialise it to the ribbon folder. A test should check that a texture resolves from the initial path and again after a local/common switch, and that the ribbon icons load.